In translation mode, stepping through exercises and then cancelling loses work. The text typed for one exercise before pressing Next does not reliably end up as that exercise's translation. The text typed for the exercise on screen when Cancel is pressed can be written under the wrong language, so the English text gets overwritten. Reviewing exercises by number has the same kind of gap: edits and criteria chosen before moving on are not kept. Each exercise's edits should be saved to that exercise and to the language being edited, with no unexpected message boxes, so translators and reviewers can work through a run safely.

When Translate is on, the view form steps through DsTranslate, and the Next handler calls ViewSave(False, False) before DsTranslate.MoveNext. The review path does the same after the criteria dialog closes without BackFlag. Both calls are meant to store the current exercise before the queue moves on, as the nearby comment says. With False as the second argument, the edits probably do not get written the way they need to be. I need to confirm exactly what that argument controls inside ViewSave. Passing True in both places should make the save on Next match what the comment promises.

The cancel handler has an ordering problem. It sets CancelFlag, and then, if StartLanguage differs from CMLanguage.SelectedIndex, it puts Exercise.Language_Code back to StartLanguage. Only after that does it run the Translate branch, which saves a valid screen before closing. So the last exercise's Spanish text is saved under the starting language, which is probably English, and that overwrites the English text. The fix is to do the save first and restore the language afterwards. I prefer moving the restore block below the Translate branch over keeping track of the language separately inside the save, because the restore only exists to tidy up after the form is done. The No answer in the Translate branch keeps the form open, and the comment says DsTranslate stays open too. With the new order, that path leaves before the restore, so Language_Code is not reset while the form stays up.

Edge cases: StartLanguage can be -1, and the guard already skips the restore in that case. On Next, the text box has to come up empty for an exercise that has no translation yet. The English text must stay readable in EnEnglishText.

The first test sets up two library exercises and the Spanish unit lists, and turns on Translate with TranslateCode 1. It types a translation for exercise 5, presses Next, and checks that exercise 6 shows with an empty EnText. It then types the second translation and cancels. The test checks that no messages were shown, that both Spanish rows are stored, and that exercise 6's language 0 text is still "Hold the stretch.". The second test reviews from number 5. It edits the text, moves to #6 through the criteria dialog with Static checked, and then cancels. It checks that exercise 5 has both the static flag and the new text.